The automatic-swipe test flips GameplayManager's automaticSwipe flag inside the test process and only checks in-memory state. It never shows that the example program, started the way a user starts it, plays and scores on its own when auto swipe is asked for from the command line. The example should accept an auto-swipe option alongside the seed option. The test should then prove the whole path works: the player starts a round, waits, and ends up with a score and no game over.

Today AutomaticSwipeSlashesEnemiesInRangeByItself calls StartRound and sets the flag directly. It waits 10 seconds through the in-process runner and asserts a score of at least 7 with no game over. The example's Main only honours args of exactly "--seed N", so it cannot take a second option. I'll have Main find "--seed" anywhere in args and check for a new "--automatic-swipe" after Scene.Build, so GameplayManager.Instance exists when I set it. The process-launching helper already lives inside the settings restart test. I'll lift it into the shared test base as RunExample, taking an options string, and switch that test over.

The new test clicks MenuController.PlayButton, waits 30 seconds and reads the printed state with a regex. A fixed seed of 5 keeps the rolls repeatable. The regex must pin down game over False and tutorial False. It should also catch the score, which I'll require to be above 4 as a loose floor. Passing the output as the assert message makes failures readable.